GenericMethod's file commands accept any path the caller sends. Read (18) and create (19) work anywhere on the disk. The commands that build a path from s1 under a base folder (the xmlDir case, 50 and 30) can be steered out of that folder with ".." or an absolute s1. The server should only read, write and list inside its own configured folders, and should refuse anything else with an error. Separately, the entry log prints s2 verbatim for every command, and for command 3 that value should not end up in the log.

At the moment GenericMethod trusts s1 as a path. Case 18 checks only System.IO.File.Exists(s1) and then returns the file's text. Case 19 checks only that s1 and s2 are non-empty, then creates the directory and writes the file. Case 50 and case 30 combine s1 with MediasDir plus "videos", and the xmlDir case combines it with basePath. Path.Combine returns s1 unchanged when s1 is rooted, and it passes ".." segments through. So none of these bases actually bounds where the command lands. The opening _logger.LogInformation call also writes s2 for every com. For com 3 that is probably a credential-like value, so I mask it as "***" and leave the other commands' logging alone.

What I need is one containment check I can reuse: does this path, once resolved, sit inside this root? I resolve both with Path.GetFullPath so that ".." and relative forms collapse. I trim trailing separators from both and then append exactly one DirectorySeparatorChar. That does two things. The root itself counts as inside it. And a sibling like MediasDir + "bis" does not pass as a prefix match of MediasDir. I compare OrdinalIgnoreCase because the server can run on a case-insensitive file system. Empty path or empty root simply returns false, which also covers a null s1 in case 18.

For the commands that already have a base folder, the check goes against that same base, right after the path is built. In case 50 it runs after FileUtils.SanitizeFilename, because the sanitized string is the one that gets used. I don't lean on SanitizeFilename for this. It is a filename cleanup, and it is unclear whether it does anything with separators or "..". Cases 18 and 19 take a full path with no base, so they need an allow-list: BraraLinDir, MediasDir and the "bis" twin of MediasDir. The server probably does legitimate file work in those folders, and the separator rule keeps the "bis" folder from matching by accident. I list it explicitly.

Failures have to fit each case's existing flow. In the switch cases I set response.error to "Invalid path" and break before any file-system call. In case 18 the extra conditions join the existing if, so a rejected path falls into whatever else branch already handles a missing file, and res stays empty. Case 19 behaves the same way: nothing is created and nothing is written.

Existing tests that wrote under the test server's bare root now have to use a folder that is allowed. The ApiTests round trip moves to Api.BraraLinDir. The QuaviZo client test moves to a "BraraLin" subfolder of server.Root, which is probably what BraraLinDir points to there. If those moves are skipped, the old assertions fail against the new rule.

A new test should pin down both directions for a path under Root but outside the configured folders. First, create_file (19) must not create the file. Then, after the test writes the file itself, copy_file (18) must return an empty res instead of its content. Ideally I would also cover a ".." escape from the videos folder for 30 and 50, plus the MediasDir-versus-"bis" prefix case, but the create/read pair is the core behaviour to lock in.